Two things about the undoable-action helpers get in the way today. The plain builder shortcut has to be called as a static helper with the context item passed in, when it could read as a call on the item itself. And the in-use-aware builder forces every caller to pass a boolean, even though almost all of them start "not in use". Both should be easier to call, with no change in what they do.

CreateUndoableActionBuilder currently takes the context item as an ordinary first parameter. Making it `this T contextItem` turns it into an extension method on any reference type. Existing static call sites keep compiling. New call sites can chain from the item. The catch is that, because T is only constrained to class, the method will show up on every class instance. I accept that because the helper is generic on purpose.

CreateInUseAwareUndoableActionBuilder takes a required `isCurrentlyInUse` flag that seeds the captured `isInUse` local, and each Do or Undo flips that local. I rename the parameter to `usesContextItemsOnDo` and default it to false, so the common case can leave it out. The behaviour stays the same: with false, the local is true after Do and false again after Undo. I update the comment to match the new name.

Callers that pass the flag by name (`isCurrentlyInUse:`) will break, so those call sites need a look. A test should pin two things. The default gives the same flip sequence as passing false explicitly. The finalization is still deferred while the item is in use.